This view no longer builds against the shared synchronization task. The task's names for sync types, statuses and scales have been renamed and unified, but this view still uses the old ones. It also reaches the duty-period storage through a namespace path that no longer resolves. The other synchronize views and the sync-method dialog are being moved to the new names. This view needs the same treatment, with no change in behaviour: start-up, the SYNC action and the return path still run a normal synchronization, and progress, failure, completion and cancel are still handled as they are today.

Today this view refers to SynchronizationTask members that no longer exist. Every place it starts a sync passes SynchronizationTaskType.Upload: the first page load when the data is not restored, the SYNC action, and the return-to-app path when IsOutSyncRequired is true. SetStatus switches on Progress, Interrupted and Complete. GetScale returns Partial, and SyncVariantSelected cancels on Unknown. The core task now uses one naming scheme that the sibling views are moving to. In that scheme, NormalSynchronization, Undefined, OverwriteWeb and OverwriteLocal are the types, Working, Failed and Completed are the statuses, and Basic is a scale. This file has to follow.

For each old name I pick the member that keeps the view's behaviour. All three Upload call sites are the standard "sync now" entry points, so NormalSynchronization is the right target. The explicit overwrite variants stay with the method dialog. Progress becomes Working, and the label and log update stay the same: the text up to the first '|' is shown, and null text gives an empty label. Interrupted becomes Failed, which still just calls ReturnToPreviousView. Complete becomes Completed, which still resets the duty-period cache, calls innerWebView_SyncCompleted and honours mIsReturnToApp. Unknown becomes Undefined, which still cancels. Partial becomes Basic. That is probably the narrow scale the old value meant, but I should confirm it against the enum definition. The comment in GetScale still says "partial", so I will check whether it needs rewording.

The duty-period reset needs a separate fix. The call is currently written as DataModels.Auxiliary.DutyPeriod.AuxDutyPeriodStorage.Reset from inside namespace Dallatix. Other files now import DutyPeriod with using static, which suggests AuxDutyPeriodStorage is a nested type of a DutyPeriod class and not a namespace member. Adding the missing Core segment gives a path that resolves the same way no matter what using directives are present. I prefer that to adding a using static line to this file.

I am not changing any logic here. The mWasLoaded guard, the IsRestored branch to ShowSyncMethodDialog, and the InvokeOnMainThread wrapper all stay as they are. Beyond this file, I need to search the project for any remaining old member names, such as SYNCHRONIZE, NONE, Upload, Unknown, Progress and Interrupted, so the build is clean everywhere. I also need to check that the ISynchronizationTaskUI signatures this view implements still match.

A test should drive SetStatus with each status. Working should set the label from the text before '|'. Failed should return to the previous view. Completed should reset the duty-period storage and fire innerWebView_SyncCompleted. The test should also assert that GetScale returns Basic, that SyncVariantSelected with Undefined cancels, and that the load, SYNC and return paths each request NormalSynchronization.